The pogo stick code is harder to read than it should be. The boost factor of 1.5 appears as a bare number in two places: the multiplier returned when a boosted jump is used, and the upward speed when the stick is thrown off Bob. Nothing ties the two together, so a tuning change could easily update one and miss the other. There are also redundant float casts on Bob's facing direction and vague local names such as `vector` and `current`. I want this tidied so the code reads clearly, with gameplay exactly as it is now.

While the stick is attached, the per-frame update sets the sprite's x scale from `GameManager.sInstance.Bob.FaceDirection`. It then builds the stick's position from Bob's transform minus the `BobAnchor` local offset. The x offset is mirrored through `Mathf.Abs(...) * (float)(-(float)FaceDirection)`, and the result goes into a local called `vector`. `DetachFromBob` throws the stick with Bob's horizontal velocity and an upward speed of `JumpSpeed * 1.5f * 0.75f`, which the comment describes as 1.125 times his jump speed. The method that spends a boosted jump returns `1.5f`. Those two 1.5 values are the same tuning knob written out twice.

The main fix is a single class constant, `kJumpMultiplier`, holding 1.5. It becomes both the return value of the jump-use method and the factor in the detach speed. I am keeping the `0.75f` as a literal next to it. It only scales the thrown stick, and keeping it separate means the 1.125 described in the comment still follows from the multiplier. I am not folding the two into 1.125, because then a change to the jump boost would silently stop moving the throw speed.

The double float cast around the facing term adds noise, and so does the cast in the `Vector3` constructor. I am removing both. This only holds if `FaceDirection` converts to float implicitly, which it would as an int or a float. The same clean-up is going into `TransportTaxi`, whose comment treats the value as ±1, and I should confirm its declared type before relying on that. With an int, `Mathf.Abs(x) * -FaceDirection` is still float arithmetic, and the negation on a ±1 value behaves the same, so the mirrored offset should not change. I am renaming `vector` to `anchoredPosition` because that is what it holds. The loop variable `current` becomes `collisionObject`, both in the method above `DetachFromBob` that disables collision boxes and in `Reset`, which re-enables them. `JumpingPatrick` has the same loops and gets the same renames so the naming matches across these objects.

None of this should change behaviour, so the edge cases are about keeping things equivalent. Facing left or right must still mirror the anchor x in the same direction, and operator precedence around the negation has to stay the same once the parentheses go. The last boosted jump still detaches the stick, and the return value stays 1.5 even on that call.

A test should pin the numbers. The jump-use method returns 1.5. After a detach, the stick's vertical speed equals Bob's `JumpSpeed` times 1.125 and its horizontal speed matches Bob's. While attached, the sprite's x scale equals the facing value and the stick's x lands on the correct side of Bob for each facing. It should also check that collision boxes turn off in the method that disables them and back on after `Reset`.